The pay home view model refers to enum members by names that no longer match a single agreed set. It uses Chinese-named members such as the campus education pay type, member points deduction, single-item discount and the amount-reduction mode, and an older name for scan-code payment. Other files refer to the same concepts under yet other names. The cashier should build against one consistent set of English enum names, with every check behaving exactly as before: campus titles, offline payment blocking, detection of member points discounts, and recording of iCard voucher discounts.

Right now this view model compares against EduPayType.校园通 to choose between the "sabeiCampusAccess" and "sabeiGroupMealAccess" titles. It switches on MiveDorPaymentMethod.ScanCodePay to block scan payment while offline. It looks for ActivityType.会员积分抵扣 among the order discounts and filters on DiscountObject.单品优惠. When an iCard voucher is used, it calls AddDiscount with DiscountMode.则减. The related code shows the same concepts spelled differently elsewhere: EduPayType.学校 and EduPayType.SabeiCampusPay for the campus check, DiscountObject.Product, WholeOrder and Order, and DiscountMode.Ratio, Rate, ChangeAmount and Amount. One enum cannot answer to all of those names, so the code cannot build consistently until every reference agrees.

The target names are the ones the rest of the work settles on. They are EduPayType.SchoolPay, MiveDorPaymentMethod.Scan, ActivityType.MemberPoint, DiscountObject.ProductDiscount and DiscountMode.ReduceAmount. In this file each reference becomes a one-for-one rename. I don't want to add aliases or keep obsolete duplicate members. Two names for one value would bring back the ambiguity that caused this drift, and since comparisons sometimes go through casts to int, duplicates would hide mistakes rather than catch them.

The risk is semantic, not syntactic. Discounts are partly matched on their integer value, for example DiscountType == (int)DiscountObject.ProductDiscount in the order service. Old orders and persisted data therefore depend on the renamed members keeping their numeric values. I still need to confirm in the enum definitions that ProductDiscount sits where 单品优惠 sat, that MemberPoint sits where 会员积分抵扣 sat, and that ReduceAmount means the fixed-amount reduction that 则减 meant. The AddDiscount comment says points deduction needs discountRatio even in amount mode, and the service now keys that on ActivityType.MemberPoint. The points check in this file and that service logic must name the same member. ActivityType.iCard消费券 is used in the voucher path and I am not renaming it here. I need to check that it still exists under that name, or rename it together with its definition. The offline toast text "扫码支付" is user-facing and stays as it is.

Outside this file, the other call sites get the same treatment. That covers the quick pay view model and the settings view model for the campus title, the order service and the change-price view model for discount objects, modes and activity types, and NfcStatus in the NFC load check. The campus/group meal choice appears in three places with the same shape and should resolve through EduPayType.SchoolPay everywhere. A search for the old identifiers should turn up nothing afterwards.

A test should pin down behaviour that does not depend on names. It should cover these cases:
- With the campus pay type selected, the settings title resolves to "sabeiCampusAccess", and to the combined key when the device is not connected.
- Offline scan payment is refused with the warning toast.
- An order holding a member points discount is detected as such.
- Re-creating the order keeps only single-item discounts.
- An iCard voucher records a single-item, reduce-amount discount for the voucher discount amount, with the receivable set to the original price.